The standalone POS code checks payment types and measurement types against bare numbers (2 for credit card, 1 and 2 for volume and weight). Readers cannot tell what these mean, and they can drift from the defined types. The checks should use named values, with behaviour unchanged.

Right now the sale-saving path attaches a payment device only when `pPayment.PaymentTypeID == 2` and `PaymentDeviceID > 0`. The recipe stock calculation scales a bulk product's quantity by 1000 when `MeasurementTypeID == 1` and by 1000000 when it is 2. The logic is fine, but the meaning lives only in the literals. The rest of the project is moving the same kind of checks onto named enum members and named cashup constants. I'll compare against `(int)PaymentTypes.CreditCard`, `(int)MeasurementTypes.Volume` and `(int)MeasurementTypes.Weight` instead. These need an int cast because the ID properties are ints. I prefer the shared enums over local constants so there is one definition.

This must be purely cosmetic. I still need to confirm that those members really equal 2, 1 and 2. Other files refer to volumetric and mass members by different names, so the enum is worth a look. Measurement types other than 1 and 2 should still fall through with no scaling. Tests should pin down three things. A credit-card payment with a device ID gets that `DeviceID`, and other payment types do not. Bulk volume quantities divide by 1000. Bulk weight quantities divide by 1000000.